The helper that reads the interface language from the AppCenter registry settings opens registry handles and never releases them. Every call leaks handles. The language lookup should still fall back the same way, but it should release the handles it opens every time it runs, including when a read fails.

Right now the method reuses a single variable, _AC_keys. It first opens the HKLM base key in the 32-bit view, then overwrites the variable with the SOFTWARE\NORRANO\AppCenter subkey, and returns the "Lang" value, defaulting to "eng". The base key handle is lost the moment the variable is reassigned. The subkey is never closed either, because the method returns straight from the GetValue call. A matching read in the color setup code closes only the subkey, so I'm fixing that one the same way.

I'll give each handle its own variable and put both in stacked using blocks. That way the base key and the subkey are both disposed on return and on exceptions. Closing after the return isn't possible, and a finally block with null checks would be clumsier. The surrounding catch still handles a missing subkey, since the null dereference throws inside the try as before. A test should check that the stored Lang value is returned, that "eng" comes back when the value is absent, and that the fallback path in the catch still runs when the key is missing.